The code that plays a random voice clip ("random1" through "random14") in the truck scene and the welding scene carries a redundant integer cast on `Random.Range(1, 15)`. It should be tidied so both scenes read cleanly and consistently, with clip selection left exactly as it is.

Both scene controllers build a GameObject name by appending `(int)Random.Range(1, 15)` to "random" and then play that object's AudioSource. Because both arguments are int literals, overload resolution already picks the integer overload of `Random.Range`, which returns an int and excludes the upper bound, as the existing comment in the welding controller notes. So the cast does nothing. It also misleads a reader into thinking the float overload is involved and the result is being truncated.

I'll drop the cast at every call site in TruckSceneController and WeldingSceneController rather than wrapping the expression in a helper. That keeps the change purely cosmetic and limited to these two files. The edge case to keep is the range: the arguments must stay int literals. If someone changed them to 1f and 15f, the float overload would return non-integers and the lookup would break. A test, or a quick play-through, should confirm that only random1 to random14 are ever requested.